The popup screen that reads and writes game settings has names that hide what things are. The background texture is called `gamestartscreen`, though it loads the options popup art. The button-layout counter and the vector it drives are called `buttonPos` and `initialButtonPos`, though one is a slot index and the other is the current position, not the initial one. A local `XmlSerializer` is named `XmlWriter`, the same as a framework type. There are also redundant casts and a throwaway object allocation. Rename these to say what they hold and drop the noise, with no visible or behavioural change. Keep the button fields consistent with the sibling options screen.

Today this screen keeps a `ContentManager`, a background texture loaded from "textures/backgrounds/optionsPopup" into a field named `gamestartscreen`, and a small layout system for the face-button prompts. `Draw` resets `buttonPos` to 0 and calls `UpdateButtonPositions`, which maps slot 0–3 onto fixed coordinates in `initialButtonPos`. Those are (240, 510), (240+275, 510), (240, 510+70) and (240+275, 510+70). Each visible A/B/X/Y prompt draws at that vector, puts its label 60 to the right and 15 down, increments the counter and recomputes the position. So `buttonPos` is really a slot index and `initialButtonPos` is the running position, and the names mislead anyone reading the layout code.

I'll rename `buttonPos` to `buttonSlot` and `initialButtonPos` to `buttonPosition`. The other options screen has the same divider-button block with the same two names, so I'm renaming it identically there. That keeps the two screens' layout code recognisably the same. The background field becomes `popupBackground`, which matches what it loads and lines up with `optionsBackground` in the sibling screen. I'm not extracting a shared helper for the slot table. That would touch more code than a readability pass warrants, and the two screens write the coordinates slightly differently (sums versus literals), even though the values agree.

In the settings I/O paths, two save routines build an `XmlSerializer` into a local named `XmlWriter`. That shadows the framework type name in the reader's head, so it becomes `serializer`. The load path does `new Gamesettings()` and then immediately overwrites it with the deserialized result. I'll collapse that into one declaration. The stream handling, the copy of `playedTutorialMode` into `ScreenManager.gameSettings`, and the `Close`/`Dispose` calls stay exactly as they are.

The fade code clamps `optionAlpha` and `oldOptionAlpha` with an explicit `(float)` cast and extra parentheses. `MathHelper.Clamp` takes floats, so the int converts implicitly. The outer `(int)` cast still truncates the same way, and the result is identical. In `Draw`, the background position `240f + 0f` becomes plain 240f, which is the same value. The scale clamps are already clean.

The edge cases are about not altering behaviour. Every use of the renamed fields has to move together, including the four `UpdateButtonPositions` branches, the reset at the top of `Draw`, and all four button draw blocks with their label offsets. Otherwise this won't compile. A stray reference could also silently target a different member if one existed. The order of `showA`, `showB`, `showX`, `showY` and the coordinate table stay as they are, so prompts land in the same slots. These fields are private, so nothing outside the file should reference them, but I'll grep the project for the old names anyway.

There's little to unit-test in a rename. The useful checks are a clean build and a visual comparison of the popup with each combination of visible buttons. Any one, two, three or all four prompts should fill slots 0–3 at the same coordinates as before. The fade animation should still clamp alpha to 0–255 and scale to 0.35–1. A settings round-trip also matters: saving, then loading, should restore `playedTutorialMode`. That confirms the serializer renames and the simplified deserialize didn't change the XML I/O.